On the Create Typical Door screen, several door dropdown handlers behave differently from the matching handlers on the survey detail form, although both screens collect the same door answers. The damage item, excessive margin, undercut and vision light choices should show and price their cost rows the way the survey does. For example, choosing a damage item or margin description should open its cost row even when no cost record is found. An unexpected error while handling damage, margin or vision light choices should be reported to the user instead of escaping the handler. A typical door should then match a surveyed one.

Today the typical door handlers are compact rewrites. They use early `Exit Sub` guards, single-line `If` statements and a computed `qty` through `Math.Max(..., 1)`. The survey detail form handles the same answers with nested `If` blocks that set panels and shared values step by step. Where the two differ in order, they also differ in what the user sees. `DoorDmgDescription_SelectedIndexChanged` is the clearest case. It exits before `pnlDoorDamageCost` is made visible whenever the selected value or the `dalDoorDamageCost` lookup is Nothing. `ExcMrgndescription_SelectedIndexChanged` does the same with `pnlDoorRow4Cost`. Neither has a Try/Catch, and neither does `drVision_SelectedIndexChanged`, so a failed lookup or a bad cast goes unhandled. The undercut and vision compliance handlers already catch errors with `MsgBox(Err.Number & Err.Description)`.

I want these handlers to follow the survey handlers' structure, and I will note that in each summary comment. Making the two forms line up branch by branch is what stops them drifting apart again. I would rather not leave the compact forms and only patch the damage and margin visibility. That keeps two differently shaped copies of one piece of logic, and the next fix would land in only one of them. I still need to check the survey's damage, margin, undercut and vision handlers to confirm the branch order I copy.

The behaviour changes to keep deliberately are these. The damage handler now keys on `SelectedIndex <> -1` and shows `pnlDoorDamageCost` before the lookup, so a selected item with no cost record still opens the row. The margin handler makes the three cost controls visible and shows `pnlDoorRow4Cost` whenever a value is selected. The damage, margin and drVision handlers gain the same Try/Catch and MsgBox the others use. In the undercut handler, a "Door Bottom" with `drExcessiveUndercutQty > 0` multiplies by that quantity. Otherwise the single cost is shown, and `pnlExcessiveUnercutQty` is toggled in each branch. In the damage handler the Door Bottom multiplier applies only when the quantity is above zero. The vision compliance handler still exits for "Comp" or when `drVision` is not Yes. It keeps `drVisionCompl` for Replace Glass even without a cost record, and it sets `pnlVisionLightQty` after the lookup.

The simple handlers (`drRecert`, `drPressure`, `drMater`, `drHand`, `drLabel`, `drExcessive`, `drUndercut`) keep their behaviour. They only move to block `If` form so they read like the survey versions. The survey form itself is getting the same block-style treatment in its frame and door handlers, so I will keep both sides consistent.

Some edge cases need care. A quantity of zero must price as one unit, and that must hold in both the undercut and damage paths. Where I assign a product straight to `.Text` instead of calling `.ToString()`, I rely on VB's implicit conversion. That should give the same text, but I want to confirm it for the decimal cost types. A "No" on drVision must still clear every vision shared field and call `SetDoorVisionNo`. Passing `SelectedValue` without `ToString` to `GetByAssosiacId` depends on that method's parameter type, which I should check.

A test should pin several things down. Choosing a damage item or margin description with no cost record shows the cost row and leaves the shared fields untouched. A Door Bottom with undercut quantity 0 shows single costs, and with quantity 3 shows tripled material, labour and total. "Comp" compliance leaves the vision panels alone. Switching vision light to No hides the vision panels and nulls the shared vision values. A lookup that throws produces a message box and no crash.